If the settings directory can't be created at startup, the app shows an error saying it will close, but it keeps going and reaches code that needs that directory. It should actually exit at that point. Also, turning autostart on or off opens the current user's Run registry key and never releases it. The handle should be released once the setting is written.

In the MainApp constructor, a failure to create the settings directory shows a message box and then calls Application.Current.Shutdown(). That call only queues the exit, so the constructor carries on into Localization.Initialize(), the framework check and later code that expects Settings to read from that directory. The doc comment even admits this. The framework check further down already uses Environment.Exit, which ends the process at once. Using Environment.Exit(0) here too makes the message box's promise true and keeps startup from running on a missing directory. I'll update the doc comment and the later comment, which currently contrasts the two exits, so they say both paths end the process immediately.

SetAutostart opens the HKCU Run key writable and never disposes it. Wrapping the OpenSubKey call in a using block, with the existing null check as its body, closes the key on every path, including when value is false. The same pattern goes into the uninstall-key code and Settings.Serialize, so handles and streams are released consistently across the app.

A test should confirm two things. First, that a failed directory creation exits before Localization runs. Second, that repeated SetAutostart calls succeed in both directions.